The player's attack hitbox built in code carries no tag, unlike the level scenes it mirrors. Hazards and platforms that react to the player's attack by tag therefore cannot tell that hitbox from any other collider. It should be tagged "AttackTrigger", as in the scenes.

When the player is assembled, a child named "AttackTrigger" is made at an offset of 0.9 in x. It gets a 1.2 by 1.4 trigger box and the AttackTrigger component. It gets no tag, and in Unity a child does not take its parent's tag. The hazard and platform objects now being built follow the scenes' habit of filtering collisions by tag; PlayerTriggerEvent, for example, compares against "Player". So anything that expects to identify the attack hitbox by its "AttackTrigger" tag would probably never match it. I could make the receivers look for the AttackTrigger component instead, but that moves away from how the scenes work. Setting the tag where the child is made keeps the receivers as they are.

The fix passes the tag as a fourth argument to Make, after the parent. I still need to confirm that Make's optional fourth parameter really sets the tag. The tag also has to be defined in the project's tag settings, or assigning it will fail at runtime. Nothing else about the child changes: its position, parent, box and component stay as they are. A test should build the player and check that its AttackTrigger child has the tag "AttackTrigger". It should also check that a receiver keyed on that tag responds when the hitbox overlaps it.